The COM-visible wrappers in VallaRel.Runtime.DurableInstancing (for InstanceKeyView, InstanceLockedException, InstanceLockLostException, InstanceLockQueryResult and InstanceStoreQueryResult) still return raw System.Type from GetType() and raw System.IntPtr from AsPointer(). The rest of the VallaRel wrapper surface is moving to VallaRel.Type and VallaRel.IntPtr. Script and COM callers should get the same wrapped result types from every wrapper, without special handling for these five. The existing behaviour must stay: GetType reports the wrapped object's concrete type, and AsPointer points at the wrapped instance, not the wrapper.

Each of the five wrapper classes in this namespace has a GetType() marked with `new` and a specific DispId. It returns the type of the wrapped field (_InstanceKeyView, _InstanceLockedException, and so on) cast to System.Type. For the two exceptions, the field is first cast to System.Exception. Each class also has an AsPointer() that hands the wrapped field to VallaRel.Common.ClrUtils.AsPointer. Both methods currently declare plain System types as their return type, so a COM client receives a bare System.Type or System.IntPtr rather than the library's own wrapper for those values.

The wrappers elsewhere in the library, in Data.Mapping, Net, Security.Cryptography, Data.Metadata.Edm, CodeDom.Compiler and Remoting.Channels, are being switched to declare VallaRel.Type and VallaRel.IntPtr. If this namespace is left alone, it becomes the odd one out. A client chaining calls off GetType() would then get a different object model depending on which wrapper it started from. The fix is to change only the declared return types and leave the bodies, the `new` modifiers and the DispIds as they are. That keeps the dispatch layout stable, so existing late-bound callers keep working by ID.

I could instead rewrite each body to construct the wrapper explicitly, or drop the (System.Type) casts. The other files, though, keep returning the underlying System.Type or AsPointer result directly under the new signatures. This probably relies on implicit conversions from System.Type to VallaRel.Type and from System.IntPtr to VallaRel.IntPtr. I want this file to match that pattern rather than introduce a second style, but I still need to confirm those conversions exist and are implicit. If ClrUtils.AsPointer already returns VallaRel.IntPtr, no conversion is needed there at all. The explicit cast to System.Type before returning is harmless once a conversion is in place.

Some edge cases matter. The `new` modifier hides object.GetType(), so code that calls GetType() through a variable typed as the wrapper will now get a VallaRel.Type. Any in-project caller that assigns the result to a System.Type variable, or compares it with typeof(...), will fail to compile or behave differently, and it needs a look. Calls made through an object reference still reach the CLR's own GetType and are unaffected. The comments in the InstanceLockQueryResult and InstanceStoreQueryResult wrappers point out that the wrapped value can be a derived class. That behaviour must survive the conversion, meaning the wrapper has to carry the runtime type and not the declared one. Interface definitions or COM type libraries that describe these DispIds may also declare the old return types and need updating to match.

A test should create each wrapper around a known instance, ideally a subclass for the query results, and check two things. First, GetType() yields a VallaRel.Type whose underlying type equals the wrapped object's runtime type. Second, AsPointer() yields a VallaRel.IntPtr equal to what ClrUtils.AsPointer produces for the wrapped object, not for the wrapper itself.